When a monster attacks, the end of its swing can be reported more than once. A monster that dies mid-swing can also snap back to its idle loop instead of staying dead. Each swing should report its end exactly once, and death should stick. Separately, the idle "breathing" scale should no longer flatten the monster's depth scale.

In Monster's attack, I set MonsterAnimation.onEnd to End and then add a lambda. The lambda plays the looping waiting animation and forwards to the caller's onEnd. Nothing ever removes that lambda. Any later end event probably fires it again, such as the dead animation finishing. That replays waiting and calls the caller's callback a second time. The same path also overrides a death that happened during the swing.

The fix is for the lambda to detach itself by resetting onEnd back to End before doing anything else. It should also start waiting only when CurrentAnimationType is not dead. I don't try to track a per-swing flag, because restoring End is simpler and matches the "only this attack's handler" idea.

PlayWaiting copies localScale into a Vector2. Writing that back sets z to zero, so it becomes a Vector3.

Tests should check several things:
- Two back-to-back swings each set the attack animation.
- Those two swings record exactly two attack ends.
- Calling Attack and then Dead leaves CurrentAnimation at dead.